The LINQ to SQL mapping for dbo.GoodsDravinix_PTypeUnitPriceToPda has no primary key, so a DataContext can read rows from that table but cannot update or delete them through change tracking. We need these rows to be editable and deletable through the DataContext like other mapped tables.

Right now the entity class maps Id as an identity column with IsDbGenerated and AutoSync.Always, but no column carries IsPrimaryKey. LINQ to SQL treats such a type as read-only for change tracking. It can query, but it refuses inserts, updates and deletes because it has no key to identify rows by. Id is a BigInt identity, so it is the natural key. I'll mark it IsPrimaryKey rather than invent a composite key from other columns.

I'm also switching AutoSync from Always to OnInsert. An identity value never changes after insert, so refreshing it on every update is pointless work. OnInsert still copies the generated value back after SubmitChanges on insert. The class summary and the Id property comment both describe the old behavior, so they need to be reworded to match. Someone should probably also check that the database column really is the table's key and unique. A test should load a row, change a field, delete another, and then submit. It should also confirm that inserting still fills Id.